On Mono, clicking through printers in the AirPrint publishing window and then editing the SRV host or TXT record can overwrite the data of a printer that was selected earlier. Edits should reach only the printer being edited. Otherwise saved records end up silently wrong.

In dgv_Printers_SelectionChanged the form clears the DataBindings on txt_TXTRecord and txt_SRVHost and then binds them to the newly selected printer. On .NET, Clear fully detaches the old Binding. On Mono it probably stays hooked to the text box's Validating event. So when the user types into the box and ValidateChildren runs, the stale binding pushes the new text into the previous printer's SRV or TXT row. Rebinding can't stop this, because Mono still holds the old Binding object. Setting each existing binding's DataSourceUpdateMode to Never before clearing does stop it, and it costs nothing on .NET.

The test should reproduce the sequence. Select row 1 (the office printer), then row 2, edit both boxes and validate. Assert that the edited printer shows the new values. Then assert that printer 1 keeps its original host, officehost.local., and its original TXT data, including the quotes, ampersands, percent sign and vbCr separators.